The shared test setup decides whether to run the game's first frame by checking whether the screen stack holds only a splash screen. That inference is fragile and misfires when the initial screen state differs. Run that first frame exactly when setup has just created the game.

In setup, game is created lazily when it is null. PhoneStandIn is added to its components at that point. Platform, the SdlRunLoop pump and the _keys list are then pulled out by reflection. Afterwards, setup calls Game.RunOneFrame only if Screens.Count == 1 and Top is SplashScreen, and otherwise takes the else branch. That condition guesses "this is a fresh game" from the screen stack. If the initial stack does not look like that on a fresh game, the first frame is skipped. If a later test ends in that same state, it wrongly gets RunOneFrame instead of the else path.

I record whether the game is starting before the null check, and I reuse that flag both for construction and for the first-frame decision. This ties the frame to real initialization, not to how the screens happen to look. The flag is a local, so every later setup call sees game as non-null and takes the else branch. A test should pin that the first setup runs one frame and later ones never do, whatever the screen stack looks like.